The test world helper cannot yet support tests that finish a level or move from one scene to another. A static level-complete flag survives between tests, and the test camera probably vanishes when a scene loads. Single taps also need a shorthand. Without these fixes, pizza-flow tests such as the knife cuts and the Gummy1-to-Gummy2 carry cannot be written reliably.

Right now `World.Start` resets the host and clears the `spawned` static on `DontDestroy` through reflection. It then opens the scene, builds a "Main Camera" and redirects the console. `GUIController.LevelComplete` is static and is never reset, so a test that completes a level would leave it true for every test after it. I reset it to false in `Start`, next to the `spawned` reset. The camera is a plain object, so a scene load such as `Loaded("Gummy2")` would probably destroy it, and later drags would have no `Camera.main`. Marking it `DontDestroyOnLoad` keeps it alive. `Host.Reset` needs a look to confirm it still clears objects kept that way, or cameras would pile up across tests.

Several new tests press and release at one point, for example the knife cuts and dropping pieces on the mixture. A `Tap(x, y)` helper that wraps `Host.Press` then `Host.Release` keeps those tests readable. It adds no frame between the two calls. The tests should show that each tap advances the knife sprite and that `LevelComplete` starts out false.